Setting a property via the property-set entry point converts the whole incoming argument as a single value first, even for indexed properties, where that value is thrown away. That conversion is wasted work and may fail on an argument list. The value should be converted once, along the right path.

Right now the setter always calls PockToType on the whole pock_value(args) and stores it in v. For an indexable property it then calls Split on Arguments(...), which overwrites v through its out parameter. So the first conversion only matters for the non-indexable case, where ix is an empty array. For indexed properties the eager conversion treats an argument list as one typed value, which is at best wasted work and, depending on how PockToType handles such input, probably a source of errors before the real split runs.

I want one path: always go through Split, so v and the index arguments come from the same place. In the indexable case the input is Arguments(...). Otherwise it is a one-element array holding the PockToType result, which Split should hand back as v with an empty index list. That keeps Pick's overload choice unchanged for plain properties, but I still need to check that Split on a single-element array really yields an empty remainder. Tests should set a plain property and an indexed one, and confirm that neither converts the arguments twice.